The level-building helpers for tests only exist inside the rule tests, so other test fixtures cannot set up a temp level the same way. New tests for server levels, the export tool and the editor cheats need to build levels too, without copying that code.

Right now RuleTests holds two private static Build overloads. One takes bricks as x, y, layer triples and writes the four characters '1' to '4' into a string of '0's of length 2 * 576. The other puts that string into a fresh LevelInfo, sets it as the Levels component's TempLevelAsset, and runs "key T". Only RuleTests can call them. The new ServerTests fixture also derives from Play and will need the same setup, so the helpers should move up into Play as protected static methods, unchanged.

Copying them into the new fixture would let the two versions drift apart, and a shared utility class would not fit how these helpers already rely on Play's Game and Device. The Brick lookup helper can stay in RuleTests. The existing rule tests should still build identical levels, and that is what the tests need to pin down, along with ServerTests being able to call Build.